The EPCS screens from part 201 log events under names such as INFORMATION, WARNING, GALRANO_LOGIN_FAILURE, TOKEN_AUTH_FAILURE and EPCS_NOT_SETUP. The data-access enum they log through has no such members, so those events cannot be recorded. The enum needs to recognise every one of these names.

The public enum in GalraNo.DataAccess currently ends at DenyRefillERxMessageCreated, after ErxMessageFailedInTransmission, ProviderInvalidDeaNumber and GeneralProviderError. The part 201 EPCS screens log under names that are not members: INFORMATION, WARNING, the login, token and general auth failures, AUTH_CANCELLED, the EPCS provider and DEA checks, PROV_NOT_ACTIVE, NO_RX_EPCS_SERVLEVEL, EPCS_NOT_SETUP and eRxErrorMessage. Those names need to be members. No source assigns numbers to them, so I keep the names exactly as the screens spell them, including the odd casing of eRxErrorMessage, and I give no explicit values.

I add them at the end of the enum, not in some grouped position. Appending keeps every existing member's implicit ordinal unchanged, and that probably matters if values are persisted or compared as integers. The only promise here is that the names are unique, and a short comment records that. A test should check that the existing members keep their current values and that each new name parses with Enum.Parse. The screens that call these members still need a look to confirm they now bind.